In the main IBT window, a cancelled transfer (TransactionCancelled set) is not coloured as cancelled; it still takes its colour from its other state. Cancelled IBTs should show in light sky blue, the colour row 00009 already gets, so users can tell at a glance they need no action.

The grid colours each IBT row in its CellFormatting handler. The existing test pins LightGreen, Gold, Orange, a light red (ffff8080) and LightSkyBlue for 00004, 00005, 00003, 00007 and 00009. The colouring probably looks only at the receive and dispatch state and never reads TransactionCancelled. So an IBT that was cancelled before being received, such as JHBIBT00006, is probably painted like any other open transfer. I want the cancelled flag checked first, so it wins over every other state and the row gets LightSkyBlue. I am not adding a new colour, because reusing the existing one keeps the legend short.

For the test, I mark JHBIBT00006 as cancelled with an SQL update before the window starts. Then I extend the colour assertion so 00006 reads LightSkyBlue and the other five rows keep their colours. That guards against the new check disturbing them. It still needs a look whether the daily "IBTs not received" list should leave cancelled IBTs out. Separately, the app's unhandled-error dialog moves from Application.Exit to Environment.Exit(0) when the user picks Abort, so that Abort ends the process even from a modal screen.